The stage select screen only shows as many buttons as there are stage scenes in the build. Our build has gaps in its stage numbering (Stage06–09 are missing), so the count comes up short and the higher stages get no button at all. Stage24 in particular can't be reached even when it's unlocked. The screen should lay out buttons from Stage01 up to the highest-numbered stage scene in the build, so that every unlocked stage can be tapped and opened.

Right now StageSceneCount counts the build scene names that start with "Stage". The select screen uses that number as how many buttons to place, and each button is named by index ("Stage" + two-digit number). With gaps in the numbering, the count is smaller than the largest stage number, so the top stages drop off the grid. The test makes the same mistake: it counts /StageNN.unity paths with a Regex and compares that to the level count, so it agrees with the bug.

I'll change StageSceneCount to return the highest number instead. It takes the names starting with "Stage", parses whatever follows the five-character prefix with int.TryParse, treats anything unparseable as 0, and takes the Max. DefaultIfEmpty(0) keeps Max from throwing when the build has no stage scenes. I considered building the list only from the stages that actually exist. That would change how buttons are named and positioned, and the screen's whole layout assumes a continuous Stage01…StageNN run. Missing stages in the middle will still get buttons. They stay locked and grayed unless their unlock pref is set, which seems acceptable.

In the test I'll drop the Regex import and the scene counting, and assert 24 directly, with a comment about the gap. I'll unlock Stage24 through the pref as well. Then index 23 should be a button without the GrayFilter, while every other index from 2 on stays gray. The test should also reopen Select, tap Stage24, run for a while, and check that the active scene is Stage24. That proves the high button really loads its scene.